In the Slots class, GetBonusSymbol and GetFreeSpinSymbol tally matching symbols in a variable named i, while j and k serve as the loop indices. The name hides what is counted and reads like a leftover loop variable. The counters should have descriptive names, with no change to how either method behaves.

Both methods walk display5x3Locations with indices j and k. Each hit goes into a LinkedList<int[]> of positions, and a counter i goes up. GetBonusSymbol returns null when i is below 3. GetFreeSpinSymbol returns null when i is zero or less, and otherwise copies i into freeSpinSymbolCnt. Because i sits next to the real loop indices, a reader can easily take it for a third index and miss that it gates the return values. I plan to name them bonusCount and scatterCount. Free spins are triggered by scatter symbols, which is where the second name comes from. I could drop the counter and use linkedList.Count, but that changes more than a rename should. Keeping the variables keeps this purely cosmetic.

The counters are locals, so nothing outside these two methods needs to change. Every use inside each method must be renamed, including the freeSpinSymbolCnt assignment. A test should confirm that behaviour is unchanged. GetBonusSymbol should return null for two bonus symbols and a result for three. GetFreeSpinSymbol should return null for none, and for several it should report the correct count and positions.